When a real-estate unit is linked to a work order (Unità immobiliare della scheda), the unit picker lists every unit in the archive. It should offer only the units of the work order's condominium, so the wrong building's unit cannot be picked by accident. When the user creates a new unit from that filtered list, the new unit should already carry the condominium. Without it, the staircase of the new unit cannot be chosen. The intervention rows of the work orders' assignments need the same behaviour.

Right now the Id_UI linker in CSchedaLavoro_UI is created without any filter, so the CUnitàImmobiliare picker shows all units. A unit does not point at its condominium directly. It hangs off UnitaImmobiliari.Id_Scala, then Scale.Id_Edificio, then Edifici.Id_Condominio. So the filter has to join Scale and Edifici and compare Edifici.Id_Condominio with the condominium of the work order, which I reach through Me.LinkSchedaLavoro.LinkCondominio. That value is not a column of this table, so I use a calculated CPerField named Id_Condominio whose OnCalcolaCampo handler works it out. The handler gives 0 when there is no scheda or no condominium rather than failing. With 0 the list probably comes out empty, which is better than an unfiltered one. CSchedaLavoro_Intervento gets the same filter, going one step further through LinkSchedaLavoroIncarico.

I also want a new unit created from the filtered list to inherit the condominium. CPerCollection already copies "=" filters valued from a field into a new element, but only for conditions on its own table. The Edifici condition would be skipped. So that loop has to fall back to the element's ElencoCampiNonPersistenti when the condition is on a joined table and has a CampoValore. That fills the unit's non-persistent Id_Condominio, which its staircase picker probably reads; that is worth checking. I keep the existing skip for Id.

A test should open the Id_UI picker for a scheda and check that only units of its condominium appear. It should also check that a unit created from that picker gets the scheda's condominium in Id_Condominio.